This printing writer can't be used wherever callers expect a BER value encoder, because the interface methods those callers invoke have no implementation here. It needs to accept lists, nested elements, ints and strings through that interface, the same as the real BER encoder.

This class already prints attributes through its own methods: WriteList, WriteNested, WriteInt and WriteString, each taking a value plus an AttributeInfo and returning an int. Callers of IBerValueEncoder don't use those names. They call b for an ArrayList and an overloaded c for an IElement, an int or a string. So the interface entry points are missing here. The encoder and the element classes that accompany this get the same kind of fill-in.

I'll add explicit interface implementations that just forward to the existing Write methods and return their results. That keeps the interface's short names off the class's public surface, and it avoids renaming the descriptive methods other code may rely on. The only edge case is the overloads of c: the IElement, int and string versions must each reach the matching writer. A test should pass each kind of value through an IBerValueEncoder reference. It should check that the printed "name = value" output and the returned int match a direct call to the corresponding Write method.